Several LobbyTests (region exchange, chat, battle turns) each repeat the same three-step setup: start A's map as player 0, B's as player 1, then wait until both maps know both players. The duplication should go, so the setup lives in one place and stays consistent.

Right now each test that needs both maps running calls a_.StartMap(0) and b_.StartMap(1) itself. It then pumps until the int[] MapPlayers on both clients has length 2, with the message "both maps know both players". This appears in the region test, the chat test and the battle-turn test, which live in separate partial files of LobbyTests. If the wait condition or the player numbering ever changes, every copy has to be edited by hand. I'll pull the three steps into one private helper on the LobbyTests partial class, next to TwoPlayersMeetInARoomThroughTheLobby, and have each test call it. I keep it as its own helper rather than folding it into the lobby meeting. The chat test opens chat between meeting and starting maps, so the order has to stay as it is.

Behaviour should stay exactly the same: the same player indices, the same wait predicate and the same failure message. No new test is needed. The existing three tests should still pass unchanged, and that shows the helper is equivalent.